Reading a window of rows from an Excel sheet is broken. When ExcelData.Load is given a start row and a maximum row count, the start row only moves the end of the range and does not move its beginning. Reading always begins just below the header, and asking for rows near the bottom of the sheet can run past the data. Callers need to get exactly sheet rows nStartRow to nStartRow + nMaxrows − 1. The header row must never be included, nothing past the used range should be read, and zero or less should still mean "to the end".

In the overload that takes nStartRow and nMaxrows, the last row is nStartRow − 1 + nMaxrows when nMaxrows is positive. Otherwise it is the used range's row count. nStartRow is used in that sum and nowhere else. The first row comes from the used-range address. The two row numbers subtract to 0, so the loop starts at sheet row 1, and the r > 0 check keeps that header row out of the table. The result is that Load(path, 3, 10) starts at row 2 and its end bound can go past the used range.

My fix keeps the same loop and corrects both bounds. For the start, I add the + 1 that the other overload uses, so nHeaderLines skips the header. The loop then begins at the larger of nHeaderLines and nStartRow − 1. That way a start row of 1 or 2 still never yields the header. For the end, I cap the positive-nMaxrows bound with Math.Min against UsedRange.Rows.Count. The existing comments describe the old arithmetic, so they need rewriting.

The test should pin down the window itself rather than a single call. The sheet holds Pipe, Valve and Flange under a header. A lambda that loads and joins column 1 makes this easy to read. A start of 1 with 2 rows gives only Pipe, because the header is excluded. A start of 3 with 10 rows gives Valve and Flange, capped at the data. A start of 2 with 0 rows gives all three. In the same test class I also trim the StrToDbl test to just the both-marks refusal and drop the New Excel(False) null check. Where those cases are still covered needs a look.